The disco ball (a sprite with its two-frame idle animation and spin frames) is assembled in two scene builders: one through a private helper, the other through inline copies of the same three steps. Both scenes should build it one shared way, so the setups cannot drift apart.

This builder has a private static DiscoBall(x, y). It creates a "DiscoBall" sprite through Kit.Sprite, fills a SpriteTwoFrame and a DiscoBall component on it, and then returns the DiscoBall. The other scene builder repeats those three calls inline at (0, 4.2). I will move the helper into Kit as a public static DiscoBall(x, y) next to the other shared builders such as Music. The call here becomes Kit.DiscoBall(0f, 0f), and the IfIpadMoveBy component with moveByMaximum 540 is still added to its gameObject. The inline copy becomes Kit.DiscoBall(0f, 4.2f). I am choosing a shared helper over making this file's helper visible to the other builder, because Kit is where reusable pieces already live.

While I am in Kit, I will clean up the blank-component factory. For Renderer and SpriteRenderer it first creates a GameObject with Obj, then builds a Sprite and destroys that unused object through an Also extension. I will check for those types before Obj runs and return Sprite directly, and then drop Also. A test should confirm that both scenes still get exactly one disco ball carrying SpriteTwoFrame and DiscoBall, placed at (0, 0) and (0, 4.2). It should also confirm that requesting a SpriteRenderer leaves no stray extra object behind.